In MirrorLevel2, the local that holds the mirror-machine animation set key is named `bootIndex`. It is a string, not an index. The name misleads anyone reading the cart/Zoombini animation sync code. It should say what the value is, in line with the cleanup of naming and redundant code across the mirror machine and related classes.

In the MirrorLevel2 method that builds the cart sync, the code builds the string "zmb_MirrorMachine_" plus the Zoombini's FEET trait name from `Zoombini.TRAIT_NAMES`. It stores that in `bootIndex` and passes it as the first argument to `sync.LoadDataForAnimation` along with `animationName` and `MirrorMachineController.CustomMirrorAnimations`. The value is the name of the animation set to load, chosen by foot type. Calling it an "index" suggests an integer and hides its role. I'll rename it to `animationSetName`. That matches the naming already used for the same argument in BridgeAnimationController.

This is a local rename only. The string that is built, the trait lookup using `(int)ZoombiniAttributes.FEET`, and the call arguments all stay as they are, so runtime behaviour does not change. Nothing outside the method refers to the local. The sibling methods in MirrorLevel, MirrorLevel3 and MirrorMachineController are being tidied in the same pass, but they keep their own names. No new test is needed beyond checking that the mirror level still compiles and loads the same animation data for each feet type.